The data-file validator crashes on some incomplete submissions when it should report them. If a required table element (CZ05010042, CZ05020071, CP180010 or CP180016) is missing completely from the file, the conditional "table required / must be empty" checks throw a null reference instead of producing their usual validation message. The CZ05010047/CZ05010048 date pair also throws when either value is empty or not a valid date. Validation should never blow up on malformed input. A missing table should count as a table with no rows, and an unusable date should just skip the four-day comparison.

Right now the conditional table checks work like this. The code looks up a "数据表子目" element with FirstOrDefault, using the "数据表代码" attribute, and then calls Elements("数据行子目").Count() on the result right away. The comments above these blocks already say the lookup returns null when the table element is absent and that Elements then throws. So a file that leaves out the whole table raises an exception instead of adding to errMsg and setting err to false. The same pattern shows up for option "4" of CZ05010037 with CZ05010042, for CZ05020070 = "是" with CZ05020071, and in both branches of the CP180015 voting/scoring split with CP180010 and CP180016.

For the "must have rows" checks, a missing element should mean the same as an empty one. The user forgot the required table, so the existing message is the right result. I'll short-circuit with one == null || … so that case reports the error. For the "must be empty" checks, the two "not filled" sides of the CP180015 logic, a missing table is exactly what the rule asks for, so the condition becomes one != null && … > 0. I considered normalising with a helper or a null-conditional count that defaults to zero. But the inline null guard keeps every check readable next to its message and changes nothing else, so I'll go with that.

The date comparison calls DateTime.Parse on CZ05010047 and then on CZ05010048, each only after a null check on the element. An empty string or a malformed value throws FormatException. The fix is to fold DateTime.TryParse into each existing condition, using out variables startTime and endTime, so the body runs only when both parse. If either fails, the "at least 4 days" comparison (startTime.Date.AddDays(4) > endTime.Date) is skipped silently. I'm choosing to skip rather than report. Whether those fields are required, or in a correct format, is probably checked elsewhere, and a second message here would likely just duplicate it. The current comment says both dates "must be present and parseable". That no longer holds, so it needs rewording to say a bad date skips the comparison. The comments above the table checks need the same treatment: they should say a missing element counts as no rows, not that it throws.

Edge cases I'm watching. The lookups still read c.Attribute("数据表代码").Value and c.Attribute("数据项代码").Value without null checks. An element of the right name that lacks the attribute would still throw, and this change leaves that alone. TryParse uses the current culture, the same as Parse, so dates that parse today will still parse. There's a stray double semicolon in places, which does no harm.

No other files need to change. Each check still writes the same message and sets err = false in the same situations it did when the table was present.

For tests, I want a file that selects option "4" and has no CZ05010042 element at all. It should produce the CZ05010042 message and err false, not an exception. The same applies to CZ05020070 = "是" without CZ05020071. For CP180015 = "票决制", a missing CP180010 should report and a missing CP180016 should pass. With any other value the outcomes reverse. For the dates, empty or garbage values in either field should give no exception and no date message, and valid dates less than four days apart should still trigger the existing error.